Under Mono, Windows Forms never reports an interactive session. Because of that, the silent message-box path falls back to the caller's default result, and modal dialogs get cancelled even when a UI is available. The kernel's own notion of whether a user interface is allowed should decide this instead, so behaviour under Mono matches Windows.

In the silent branch of MessageBox, the result and mode label both hinge on SystemInformation.UserInteractive. When it is true, the result is DialogResult.OK and the mode is "Silent mode". When it is false, the result is the caller's inDefaultResult and the mode is "Non user-interactive mode". If that default is None, the caller goes on to show a real box. Mono's Windows Forms always answers false here, so an interactive Mono session is treated as non-interactive. I'll ask ZalsaNia.Kernel.SX.UI.Application.AllowsUserInterface instead, which can tell an interactive session under Mono too. I'll also extend the comment so the reason stays recorded.

The same check guards the modal dialog in the WX Dialogs code, which cancels without showing. That has to switch as well, or the two paths would disagree. The test setup is being consolidated into one Kernel starter that sets IsSilent. A test should pin that a silent, interactive run yields OK and logs "Silent mode", and that a non-interactive run yields the caller's default.